The stock report queries misbehave in several ways. When the total cost or sale amount is tiny but not exactly zero, the percentage columns divide by zero in SQL and the query fails. In-transit quantities are counted several times when a branch has more than one stock location. Items that do not track stock appear in the list whenever no other filter is given. Leaving out the supplier filter makes the request throw. Each case should give correct figures or a clean result rather than an error, so reports stay reliable whatever filters are set.

The percentage columns are built with AppendFormat using {0:F2}, so the divisor written into the SQL is cost_amt or sale_amt rounded to two decimals. The guard, though, compares the raw decimal with zero. A value like 0.004 passes the guard, is written as 0.00, and SQL Server raises divide-by-zero. The guard has to look at the same value the SQL will see, so I'll round with Math.Round to 2 places using MidpointRounding.AwayFromZero before comparing. I'm not sure that exactly matches how F2 rounds a midpoint, so a test with 0.005 is worth adding. I'm rounding the guard, not the divisor, because the formatted text is what SQL actually divides by.

The in-transit subquery OTW is grouped by LEFT(d_branch_no, 4) and item_no, and it joins on info.branch_no plus s.item_no. Every stock row s whose branch falls under that four-character prefix picks up the same in-transit quantity, so any later sum counts it once per location. I'll add a join condition so OTW attaches only to the row whose s.branch_no is the MIN(branch_no) in t_im_branch_stock for that item and prefix. Other rows then get NULL from the LEFT JOIN. That is probably already handled with ISNULL further on, but I still need to confirm it. A test should use two locations under one prefix and check that the in-transit total equals the source figure.

The where clause is currently empty when the where builder is empty, which silently drops i.item_stock = '1'. I'll always emit the WHERE with that filter and append the extra conditions. An unfiltered run should then return only stock-tracked items.

Finally, conditions["supcust_no"] is dereferenced with no check, so a request without that key fails with a null reference. Defaulting to an empty string when ContainsKey is false works with the bracket parsing that follows, because IndexOf('[') returns -1 and the branch is skipped. A request without the supplier key should succeed.